The test suite leaves much of the main form's behaviour unchecked. Nothing covers how typed file-size filters are cleaned up or rejected, or how file gathering treats masks, subfolders and size limits. The demo-level placeholder output on both hashing paths is untested, as is the choice between all files and checked files only. Stopping a run partway through and the results list's column sorting are also unchecked. I want tests that fix this behaviour in place, so that later changes to the form cannot silently alter what users see.

The existing tests drive the form through `clsFormDriver.fnOnUI` and `oDrv`, refresh the file list from a prepared `sRoot`, and read rows back through `fnResults()`. That fixture already yields a 3-byte `a.txt` with known MD5 and SHA-1 values. The gaps sit in the same area: the size-filter parser, the `GetFiles` routine underneath the refresh, the demo-level output, the process-all versus checked-only option, mid-run cancellation, and `ListViewComparer`. I plan to add tests only. Any real defect they expose is a separate fix.

For the filter, I call `fnValidateFSizeFilter` directly through `oDrv.fnCall` with a small table of inputs. Valid inputs should come back normalised. That means exactly one space is left after the operator and `between … and …` is upper-cased. Malformed inputs such as non-numeric operands, a `BETWEEN` with no upper bound, or an unsupported `=` should all return "Invalid File Size Filter Format.". A dictionary of input and expected output keeps this short, with an empty expected value meaning the input is rejected.

I also call `GetFiles` directly rather than through the refresh button. That way I can vary recursion, mask and size independently and compare the sorted returned names. The fixture probably holds `b.dat` at exactly 100 bytes and a larger `c.txt` in a subfolder. The cases follow from that: the bare number matches exactly, `>` and `<` are strict, and subfolders and the mask each narrow the set. One case deserves care. `BETWEEN 3 AND 1000` returns only `b.dat`, so the 3-byte file falls outside, and the test records that present boundary behaviour. A negative bound like `> -5` passes the parser's shape check but should make `GetFiles` throw an `ApplicationException` with "File size filter exception.".

The demo test checks only what the user sees on each path. The toolbar calculation wraps each hash with `DEMO**…**DEMO`, while the checked-list path appends `DEMO`. The two formats differ, so one test covers both, and I compare only the hash columns via `Skip(2)`. The all-or-checked test sets the form's licence level the way the test needs it, checks one item, and expects exactly that path back. After switching `mnuTSelectOption` to index 0 it should get all three files.

Cancellation is harder to test because the run happens synchronously on the UI thread. My approach is to hook `sbarCurrentFile.TextChanged`. When that text first becomes non-empty, the handler clicks whichever stop button is visible. The assertions are that exactly one result is produced and that the cancellation message appears. The toolbar path reports it in `sbarExMsg` and the list path in `sbarStatus`. I remove the handler afterward so it cannot leak into other actions.

Finally, `ListViewComparer` needs no form at all. Numeric text should compare by value, so 9 sorts before 10, and mixed text should compare as strings. Descending order should flip the sign. A row missing the requested column should compare as empty text: two rows missing it compare equal, and a missing cell sorts before "a". I normalise through `Math.Sign` so most of the tests do not depend on the comparer's exact magnitudes, though the missing-column check adds one raw `Compare` result.